When the test host process fails to start, for example because the host cannot open or the joint-probability dictionary fails to load, the test fixture waits the full two minutes before reporting anything. It should notice the failure as soon as the process prints an exception or closes its output, and report it with the captured output.

Right now the fixture only signals readiness when stdout contains the "连续词词典已初始化" line. A startup exception, or the process exiting, never sets the ManualResetEvent, so WaitOne runs out the full TimeSpan.FromMinutes(2). Only then does Dispose run and the InvalidOperationException get thrown. That is a long, pointless wait on every broken run.

I'll keep a warmedUp flag for real success. A separate started event fires in three cases: the success line appears, any output line contains "Exception", or e.Data is null, which marks the end of the stream. After the wait, the fixture fails if the event timed out or warmedUp is still false. That way an exception line can't pass for success. Matching on "Exception" is a loose heuristic, but on the failure path it only makes the fixture fail earlier. Before disposing I'll sleep a second so the remaining stack-trace lines reach m_Output and the error message is useful. A test should check that a host which throws at startup fails quickly with the exception text in the message.